When the server connection breaks while a command is in flight, the command never finishes. If the write fails, or the server drops the link while a reply is awaited, the caller's wait handle is never signalled and EndExecuteCommand blocks forever. The caller learns nothing about the failure. Calling Dispose twice also throws, and that includes the finalizer running after an explicit Dispose. The wanted outcome is that every queued command always completes. A failed write should report its error on the result. A second Dispose should quietly do nothing.

Today the worker thread writes each queued item and, for commands that expect a reply, collects lines through GetLine until the reply ends. If the write throws, the inner catch calls OnConnectionLost and then breaks. That break leaves the loop before item.Completed() runs, so the user thread waiting on the item hangs. If the write succeeds and the server then closes, GetLine loops only on !_disposed and blocks in _newReadItem.WaitOne(). The reader thread calls OnConnectionLost, which clears _connected but never wakes that wait. So the worker sits there and the item again never completes.

For the write failure I will rethrow instead of breaking. The outer catch already stores any exception on the item and falls through to item.Completed(), and I would rather reuse that path than duplicate the completion logic. That catch should also clear _inMessageProcessing, because a failing item would otherwise probably leave it stuck true. For the lost-reply case, GetLine and the reply-collecting do/while both need to stop once _connected is false, and GetLine returns an empty string as it does after dispose. OnConnectionLost must also set _newReadItem so the blocked worker re-checks. I set it before raising ConnectionLost because a handler might itself wait on the pending command. OnConnectionLost can run on either thread, so handlers cannot assume anything about where they run.

Handlers may also queue commands from another thread, so the Enqueue in BeginExecuteCommand goes under _messageQueue.SyncRoot. I still need to confirm that the dequeue side takes the same lock. Dispose becomes idempotent and simply returns when already disposed. Throwing there turns a harmless double dispose, such as a using block followed by the finalizer, into a crash, which is especially bad on the finalizer thread. Clear on the user container list also needs the SyncRoot lock for the same multi-threaded access.

A test should use a loopback server that greets with a salut line, reads one command and closes. In the first connection the command's wait handle must be signalled within a bounded time after the server drops. In the second, I shut down the client socket's send side before issuing the command. The result must complete and EndExecuteCommand must carry a non-null Exception. Both connectors are disposed through using, which exercises Dispose after a lost connection.